The purchase bill wording helper no longer compiles. The BillStatus enum now names its members Voided and PartiallyPaid, but the helper still refers to the old Void and PartPaid names. Bill rows need to go on showing the same status text and tone, and paid or voided bills still need a blank due cell. These screens have to build again against the renamed enum.

PurchaseBillWords.Status maps a BillStatus to a localised label and a StatusTone. Void maps to the voided text in Danger, Paid to the paid text in Positive, Overdue to the overdue text in Danger and PartPaid to the part text in Warn, and every other status falls through to unpaid in Info. Due leaves the cell blank when the status is Paid or Void. The enum members are now Voided and PartiallyPaid, so these references break the build. The row view model that sets Owed, PaidLine and IsStruck has the same stale names and has to change along with this. Sibling screens such as stock on hand and purchase orders show similar renames, so the work probably belongs to a wider pass that aligns the names.

This is a rename only. I keep the same string keys, the same tones and the same blank-due rule. I don't add an alias or a fallback for the old names, because that would only hide drift later. One thing to watch is the discard arm: a misspelled member there would fail to compile rather than silently fall through to unpaid, so the build is a useful check. A test should confirm that Voided gives Danger with the voided text, that PartiallyPaid gives Warn, and that Due returns empty for Paid and Voided.